Buying a special offer pack delivers only the product's base value. The pack's own contents never reach the player: the builders' base level, chests, hero boost consumables, heroes and bonus real listed for the pack in defs offerPacks. Payments also record the product id as the last pack bought even when no offer pack was involved. Players who pay for an offer must receive everything it promises, and the client must be told which consumables and heroes the offer added. Separately, the order of in-app products should follow how much real each one gives, not its USD price.

Today `compareIapPrice` takes the sign of the difference between two `usdPrice` values. `usdPrice` looks up the product's value id in defs `products` and reads `productValues.<id>.usdPrice`, falling back to 0 when the product has no mapping. Nothing in the offers code turns a bought pack into rewards. In the payment handler, the `lastPackBought` entry for the value id is set to the product id on every payment, whether or not it was an offer.

For the worth order, I want the product values sorted by the real they give, with a product compared by its position in that order. I take the keys of defs `productValues`, sort them with a comparator over the values, and return the difference of the two positions. The doc promises only positive, zero or negative, and that still holds. I'm replacing `usdPrice` with `productValueOf`, which returns the value id named in defs `products`, or the iap id itself when there is none. A product with no mapping then almost certainly has no entry in the order, so `indexOf` gives -1 and it ranks below everything, much as the old 0 price did. Two unmapped products compare equal. The callers of `compareIapPrice` and any other users of `usdPrice` still need a look, since that method goes away.

For offer packs I'm adding `applyOffer(packId)`, which reads `offerPacks.<packId>.rewards`. If that is missing it throws with the message "Нет предложения " plus the pack id, rather than silently granting nothing.

Each reward kind is handled only when present:
- **Builders:** go through a helper that works with the builders' base def. Map items whose def isn't a builders' base are skipped there.
- **Chests:** added through the chests module with `ChestAddReason.Offer`. Each count defaults to 1.
- **Hero boost consumables:** added one by one with count defaulting to 1, then one `OfferConsumablesAdded` client event for the whole list. It is sent only when the list is non-empty.
- **Heroes:** added with their listed boost and `AddHeroDuplicateMode.Normal`. Each result is pushed as its own `OfferHeroAdded` event, so the client can show duplicate handling per hero.
- **Real bonus:** added as the "real" resource with `ResourceChangeReason.Offer(packId)`, and only when it is above zero.

The payment handler is the other half. When the server's data carries `offerPackId`, it calls `applyOffer` and stores the pack id, not the product id, under `lastPackBought` for the value id. When there is no pack id, `lastPackBought` is left untouched. That is a behavior change anyone reading that field should know about. The grant still happens only from the server's payment data, as before.

Tests should pin down several things:
- `compareIapPrice` orders products by the sorted product values, and treats a product missing from defs `products` as the lowest.
- An unknown pack id makes `applyOffer` throw.
- A pack with every reward kind grants chests with their default counts and the consumables, with exactly one consumables event and one hero event per hero.
- The real bonus is granted only when positive.
- A payment without `offerPackId` no longer writes `lastPackBought`.